When the device is online but the server fails to return a market's courses, opening the range wipes the stored courses and shows nothing. The stored courses should stay and be shown whenever a fresh set cannot be fetched, not only when offline.

Right now, whenever RestService.isOnline() is true, the page calls RealmService.clearMarket(market) first and only then awaits GetCourses and hands the result to setMarket. If the server is reachable but the request fails, which probably comes back as null, the stored data is already gone. The loop over getRanges(market) then has nothing to show. Being online is not the same as getting a good answer, so the order of these calls is the real cause.

I'll fetch into a local Market first and clear only when it is non-null, then call setMarket(courses). setMarket can still receive null, so I need to check that it tolerates that. The refresh handler in the other view has the same clear-then-fetch pattern and needs the same guard. A test should make the server answer badly, for example with an unknown market code, then refresh and open the business lines, and check that the previously stored courses still appear.